The blueprint Action scripts parse Vector3 text parameters through TypeConversion, which is imported from several different Blueprint namespaces. This is inconsistent. TRANSFORM_POINT, and the sibling actions that parse Vector3 or Vector2 strings, should instead use the Motion platform's shared conversion helpers, so that all of them parse parameters the same way.

Today the TRANSFORM_POINT action builds its direction by calling TypeConversion.Vector3Conversion on para_array[1] with a flag passed by ref. That flag starts true, and if it comes back false the action logs an error saying the parameter is not a Vector3. Across the action scripts, TypeConversion is reached through varying usings, such as Blueprint.extension.runtime_var in some files and Blueprint.api in another. I want a single source of parsing: Motion_Compute in Motion.MotionPlatform. It exposes Vector3Conversion and Vector2Conversion with the same ref-flag signature, so each call site is a drop-in swap.

In this file I add the Motion.MotionPlatform using and replace the call. The flag check and the error text stay the same. The same swap is needed in the inverse transform, transform direction, look-at, translate, rotate, rotate-around and UGUI anchored-position actions. I drop the old usings where nothing else in the file still needs them, and that probably needs a look file by file. A test should check two things. First, that valid Vector3 text still gives the same vector. Second, that malformed text still clears the flag so the error path fires.